Parts of the mobile app and its data still name object types by older names such as ACTIVITY, ACTIVITYTEMPLATE, EXO_XOBJECT, EXO_PROJECT, SensorStandard, AssetGroup or Document, which the current object-type enum lacks. Code using them fails to compile. Those names should resolve to their current object types.

The object-type enum in Telbevex.Base.Objects ends at WBSSettings=642. It has ActivityInstance, ActivityTemplate, UserDrivenEvent, DADXObj, Project, Folder, ActivityRuleset, Client and BlobFile, but none of the older spellings callers still use. I could rewrite every caller, and I am doing that where a cast or a nearby change is needed anyway, such as the attachment views that now compare against ObjTypes.DADXObj. Still, there are many callers, and some names may arrive as strings. So I will add alias members that reuse the existing values: Activity and ACTIVITY point to ActivityInstance, EXO_XOBJECT and SimObject_Object to DADXObj, and so on. The attribute-type enum gets the same treatment. This adds no new numeric values, so stored integers keep their meaning.

The catch is that several names now share one value. Enum.GetValues returns duplicates, and ToString or GetName on that value may return either name, so I still need to check any display or serialization that relies on names. A switch with case labels for both an alias and its target will not compile. Tests should check that each alias equals its target and that Enum.Parse maps the legacy strings to the right value.